Several payroll DAL test classes each keep their own private copy of the epoch-millisecond date helper and their own way of running returned SQL statements. The copies have drifted apart in which login and which execute call they use. I want one shared way for tests to do both, so the classes stop duplicating and diverging.

The shared test helper Caller only builds a LoginDTO and CriteriaDTOs today. Meanwhile OverTime, Periodic, Relieving, TLeave, PayRevision, ESI/PF, the Employee dashboard and profile tests, and the DailyAttendance report tests each carry a private Epoch that is the same DateTimeOffset-at-UTC-midnight to ToUnixTimeMilliseconds one-liner. Some also run statements that a DAL call hands back, and they do it differently. OverTime uses ExceuteUpdateQuery with Login(40001). Periodic uses ExceuteQuery with Login(42001). Relieving, TLeave and PayRevision inline ExceuteQuery with Login() or Login(42101).

I'll put public static Epoch and Run on Caller and bring them in with "using static Evrenia.PayrollDAL.Tests.Caller" so existing Epoch(...) and Run(...) calls still compile. Run will go through GenericNhibernateFrameDAL.ExceuteUpdateQuery with the default Login(), since these are delete and update statements. It also has to pull in System and the Nhibernate namespace.

The catch is that tests which used an OU-specific login now run under OUId 1. Any statement or trigger that depends on WorkOUId probably needs a look. The delete assertions in Relieving, TLeave and PayRevision should still pin that the rows are gone.